On the item edit screen, typing a lone decimal point into the quantity or total amount box (say, while starting to enter ".5") crashes the app. The same happens when pressing the plus or minus buttons while the box holds such text, or when confirming with OK. Only a completely empty box is handled today, where it counts as 0. Any box content that doesn't read as a number yet should be treated like an empty box: the other field recalculates as if the value were 0, plus and minus reset the box, and OK saves 0. Users shouldn't lose their sale over a stray point.

Every place on the edit screen that reads the quantity or total amount guards only against an empty string before calling decimal.Parse. The four button handlers, CmdMinus_Click, CmdPlus_Click, CmdMinusAmount_in_QtyEdit_Click and CmdPlusAmount_in_QtyEdit_Click, compare the trimmed text with "" and then parse it. The two text-changed handlers behind need_amount_calculate and need_qty_calculate compare e.Text with "" and then parse. The screen that receives the result does the same with the sale_qty and sale_total_amount extras. A lone "." passes every one of those checks and makes decimal.Parse throw. Since it is the natural first keystroke for a fractional value, the crash is easy to hit.

The guard is what is wrong, not the parsing. So I want the guard and the parse to be one step: decimal.TryParse, where failure takes the path the empty check used to take. In the button handlers the inverted TryParse replaces the empty check and gives temp_amount or temp_qty through an out variable, so the separate Parse line goes away. Minus then writes "0" and plus writes "1" for anything unreadable, just as they do for an empty box. The later decimal.Parse of the "N"-formatted value can stay, because that string comes from a real decimal. In the text-changed handlers I declare amt_value and qty_value before the test and parse into them. In the quantity handler, qty_value then replaces the two repeated decimal.Parse(e.Text) calls in the amount and the per-unit discount. When parsing fails, the zero-initialised qty_value or amount_value stands, so unreadable text counts as 0. A short comment there should say so.

I could instead filter keystrokes so a lone point never reaches the box, or special-case ".". Both leave other unreadable text such as "-" still able to crash, and a keystroke filter would have to allow for the culture's decimal separator. Catching FormatException around each Parse would work but is noisier than TryParse. TryParse covers every case with one rule: anything that doesn't read as a number is 0. Default TryParse also accepts leading and trailing whitespace, so dropping the Trim in the text handlers shouldn't change how a padded number reads.

The screen that gets the edited line back has the same empty-or-Parse pattern. It should use TryParse for both extras, falling back to 0, and its comment should describe the broader rule. Otherwise the edit screen survives a "." and the app crashes one step later on OK. Whether anything else reads these extras or the edit boxes with a bare Parse still needs a look.

There are edge cases to weigh. TryParse follows the current culture, as Parse already did, so that behaviour doesn't change. Text like "1." parses as 1, which is fine while typing. Minus on unreadable text writes "0" instead of stepping, matching the empty case. I'm leaving the rounding through the "N" format alone.

The existing UI test that clears the quantity and taps OK should grow to cover the new path. After typing "." into the quantity box, the total amount should read "0.00". Tapping the quantity plus button on that "." should give "1". Then typing "." into the total amount and tapping OK should leave the voucher row showing the item at quantity 0 with a 0.00 amount, probably because the amount handler then recalculates the quantity from 0. The totals checks after that stay as they are.